In the circle-versus-circle intersection code, the local variable that holds the points where the plane-intersection line meets a circle is named `pointpointList`. The doubled prefix reads like a typo and makes an already dense routine harder to follow. Please give it a clean, descriptive name in both places where the routine checks a plane intersection against the two circles. Behaviour must stay exactly the same. This is a readability cleanup only.

The routine intersects plane `p` with `p1` and, separately, `p` with `p2`. In each branch it intersects the resulting line with one circle via `Line3d.IntersectsGeometric3d`, storing the outcome in `pointpointList`. It then passes that value, cast `as PointList`, to `PointList.IntersectsGeometric3d` against the other circle. The only problem is the name. `pointpointList` appears to be a leftover of a bad rename or a typo. It holds the point list produced by the line–circle intersection, so `pointList` is the obvious name. That keeps the type name `PointList` recognisable without doubling it.

Each branch declares its own block-scoped variable, so I rename both declarations along with their `out` arguments and `as PointList` uses. Nothing else in the method should refer to the old name, but a quick search of the file is worth doing. `pointList` differs from the type `PointList` only by case. C# is case-sensitive, so the static call `PointList.IntersectsGeometric3d` still resolves to the type, and the cast stays unambiguous. I leave `testT` and the control flow alone, since broader cleanup isn't the goal here. No new test is needed. Existing circle–circle intersection tests, if any, should pass unchanged, and a successful build confirms the rename.